Some test comments in this file open with tracking labels such as "J31:" and "J30:". Nobody reading the tests can tell what these labels refer to, and they clutter the explanations. The comments should describe only the behaviour each test checks, with nothing in front.

Two comments above [Fact] tests open with a short tag. One comes before the animation and text-fit test; it reads "J31:". The other comes before VertexColorTextColoursTheFourCorners; it reads "J30:". The rest of each comment already says what the test pins down: the animation lasts until the last character ends, text-fit sizes its rect and the linked frame, and the vertex-colour text colours the four corners even when stale character entries are left behind. The tags are unclear, so I will remove them, keep the wording that follows, and capitalise the first word.

This changes comments only. No test logic, asserts or names change, and no new test is needed. Other test files probably carry similar tags and should get the same cleanup, but that still needs a look.